CSV import across the app breaks when a quoted field contains a line break. A note or description cell holding a newline gets read as two separate rows, so the record usually fails the column-count check or the import fails outright. This affects both the backup page imports and the other pages' CSV imports. Quoted fields spanning several lines should import as one record, which is valid CSV that spreadsheets routinely produce.

Right now the importers turn the file into lines in two ways. In this file, three import paths call FileIO.ReadLinesAsync, which returns one entry per physical line. Other pages use ReadTextAsync, split on '\n', trim, and drop blank lines. One comment already admits that a quoted field spanning lines is split into separate rows and will likely fail the column-count check. The root cause is that record boundaries are taken from line breaks without checking whether the break falls inside quotes. I don't want to rewrite the field parser or bring in a CSV library. The least invasive fix is a pass that stitches physical lines back into logical records before anything else sees them. A line gets appended to the previous record, joined with "\n", while that record holds an odd number of '"' characters. Escaped quotes ("") count as two, so they keep the parity even and behave correctly. The helper takes IEnumerable<string> and returns List<string>, so the result still has the .Count that the "< 2" header-plus-data check uses. It also plugs straight into the Split/Trim/Where pipelines on the other pages. Those pages need their own JoinQuotedLines (or shared access to it), which still needs a look.

There are edge cases to watch. On the split-based pages the join happens before Trim, so a '\r' stays inside the embedded break. A stray unbalanced quote would swallow following lines into one record until a later line with an odd number of quotes evens the count. Blank lines inside a quoted field are kept rather than dropped. Tests should cover a multi-line quoted field importing as one row, escaped quotes not triggering a join, and the Count check still rejecting header-only files.